Textures can only be marked as sRGB-encoded at load time, through the loader's flag. Once a texture exists, managed code has no way to say that its colours are sRGB and should be read by shaders as linear. Callers need to set this on an individual texture handle, so the loader and other code can apply it per texture.

Today the Texture wrapper only exposes a read path for sRGB, through the Texture_IsSRGB_private import. The loader passes setSRGB straight into LoadTextures, so sRGB is fixed when the texture is created. The native side probably already has a setter matching the existing getter. I will declare Texture_SetSRGB_private with the same DllImport pattern: Cdecl, "__Internal", and NoInlining. The bool is marshalled as U1 so it matches a one-byte native bool rather than the default four-byte BOOL. On top of that goes a set-only SRGB property that forwards Handle.

I am not adding a getter, because reading sRGB has its own path and this keeps the property minimal. The loader then loads with false and, when setSRGB is true, sets SRGB = true on each non-null texture. It must check that the array is not null and skip null entries. The existing comment still holds: sRGB is still applied at load, so changing the flag later only takes effect on the next load. A test should load with setSRGB true and false and check IsSRGB against the flag. It should also confirm that null entries are tolerated.